Progress reporting has two faults. When the dynamic border has grown past 100, ending a process never reports completion, so listeners never see 100. A second Suspend call also leaves an orphaned polling timer that keeps ticking after Resume. Both should be fixed.

EndProcess today calls SendPercentCallBack with DefaultRightBorder. With a dynamic border that has grown past 100, that value does not raise the raw percent, so nothing is reported and CurrentPercent stays below 100 (91 in the existing dynamic test). Sending a larger value would still mean guessing the border. I'd rather set m_currentPercent straight to m_rightBorder when it is below it and call OnPercentChange. That reports 100 whatever the border is. If it is already at the border, nothing fires. The test should extend the dynamic case: after EndProcess, CurrentPercent equals 100.

Suspend creates a new Timer every time. A second Suspend overwrites m_suspendTimer without disposing the first, so Resume stops only the latest timer and the old one keeps polling. Guarding creation with a null check keeps one running timer. This relies on Resume clearing the field after disposing. That probably already happens, but I still need to check, or a later Suspend would never restart polling.